Change Icon misbehaves when a shortcut or folder settings file contains short lines. A desktop.ini with a blank line, or an internet shortcut as Windows writes it (an empty IDList= and HotKey=0), stops the icon from being read. The dialog then opens on the wrong icon, and saving a new icon may not work. Any line of any length should be handled, so the dialog opens on the icon the file names and the chosen icon is written back correctly. Tests should cover both cases.

The desktop.ini reader reads each line and tests the key with line.Substring(0, 9) for "iconindex" and line.Substring(0, 8) for "iconfile". A line shorter than the length taken, such as a blank line, "IDList=" or "HotKey=0", makes Substring throw. The catch(Exception) around the block swallows it, so reading stops at that line. Any IconFile or IconIndex after it is never picked up, and the dialog starts from whatever defaults iconFile and iconIndex had. The .url reader further down probably has the same pattern. A second issue is that the FileStream is only closed at the end of the normal path. When the exception fires, the handle stays open, and writing the same file back is probably what goes wrong next.

I'll match the keys with line.ToLower().StartsWith(...), which cannot throw on short lines. I'll also wrap the FileStream in a using block so the file is released on every path. Padding or length-checking each line would also stop the throw, but it is clumsier than a prefix test. I'll keep the value extraction at the fixed offsets after the '=' for now, and check the .url reader for the same change.

The tests need to pin down two things. First, a .url file with an empty IDList= and HotKey=0, with the icon then changed and accepted: assert the exact lines the file ends up with, which are the section header, URL, IconIndex=1 and IconFile. Second, a desktop.ini with a blank line before IconFile and IconIndex=1: capture the ChangeIconBox, cancel it, and assert that it opened on that file and index 1. That proves the reader got past the blank line.